Several coordinate helpers in the hex-grid class have misleading or cryptic parameter names. `toWorldCoords` takes a local-space point but calls it `wp`, the same name `toLocalCoords` uses for a real world-space point. One neighbour-gathering method calls its `BSHexCoord` argument `originBubble`, as if it were a `Bubble`. Another names it `hh`, and its doc comment repeats that name. I'd like these names to say what each argument actually is, and to match across the related methods. The methods should keep behaving exactly as they do now. This matters because anyone reading or calling these helpers can easily mix up local and world space, or cells and bubbles.

`toWorldCoords` runs its argument through `transform.localToWorldMatrix.MultiplyPoint`, so the input is a local position. The name `wp` reads as "world position", which is the opposite of the truth. The right next door, `toLocalCoords`, uses `wp` correctly for a world point it converts to local. I'll rename the `toWorldCoords` parameter to `localPos` and leave `toLocalCoords` alone, since its name is accurate.

The two neighbour methods have the same kind of problem. `PopulateWithNeighbourgBubbles` takes a `BSHexCoord` called `originBubble`. It looks up `GetBubbleFromHexCoord(originBubble.Neighbor(i))` for i from 0 to 5, and appends bubbles that pass the `checkNormal`/`BubbleState.NORMAL` filter. `PopulateWithNeighbourgBubblesHexCoords` does the same walk with a parameter named `hh`, and with `includeSelf` it also looks up the origin cell's own bubble last. Both arguments are cells, not bubbles, so I'll call both `origin` and update the doc comment that mentions `hh`. I'm keeping the method names, including the "Neighbourg" spelling. Renaming those would ripple out to every caller, and this task is only about parameter clarity.

Nothing about the logic changes. That includes the check in `PopulateWithNeighbourgBubbles` that compares `neighbor.GetHashCode()` with the origin's `GetHashCode()`. It compares a `Bubble`'s hash with a `BSHexCoord`'s hash, which is at least questionable. It deserves its own look rather than being folded into a pure rename. The new name `origin` does make that mismatch easier to spot.

In C#, renaming a parameter only breaks callers that pass it by name, such as `originBubble:` or `hh:`. Those calls would stop compiling, so I still need to search the project for any named-argument uses before I'm done. Positional calls and default values for `includeSelf` and `checkNormal` are unaffected. No test needs new assertions, because behaviour is identical. Existing coverage of the two neighbour methods should still pass: which bubbles get appended with and without `checkNormal`, and the self-append with `includeSelf`. The same goes for a round trip through `toWorldCoords` and `toLocalCoords` that returns the original point.